Paying a sayer number's debt from this form links that number's slips to the new payment. Payments made from frm_FilesSayer carry no file either, so their slips should be linked by exactly the same rule. Today that rule exists only inside this form's button handler, so frm_FilesSayer cannot use it without copying it. The form also converts its two date columns to Persian text with its own private helper, while other list forms are moving to one common way of doing this. The goal is one shared linking rule and consistent date display, with no change in what users see.

Right now btnPayment_Click adds up the debt and opens frm_Payment as a dialog. If frm.payID is positive, it walks every row of the slip table. For each row it reads payIDf and payIDfAlalhesab, treating an empty value as -1. An empty advance link (payIDfAlalhesab) always takes the new payment. An empty final link (payIDf) takes it only when the row's dFishGhatee is not empty. It then calls clsMysql_Commands.Update_Fish_payIDs and shows an error box for any result other than "OK". The rule matches how AddNew_Payment links a file's slips, but it is written inline in an instance event handler, so no other form can call it.

frm_FilesSayer needs this same behaviour, because its payments are also not tied to a file. I don't want a second copy of the loop that could drift from this one. I'll move the loop into an internal static method that takes the DataTable and the payment id. It uses only static helpers and MessageBox, so it needs no instance state. Internal is enough because the other form is in the same assembly. The check on frm.payID > 0 stays in the caller. That way the shared method never runs for a cancelled payment, and frm_FilesSayer will have to make the same check itself. I'll move the description of the linking rule from the button's summary onto the new method and keep the button's summary short.

A few things inside the loop must not change. A link that is already set is never overwritten. A row with no final date keeps its empty final link. A failed update on one row shows its message and the loop goes on to the next row; it does not stop. The fishID is still converted with -1 as the fallback. Refilling the grid after the dialog stays with the button handler, not the shared method, because each form refreshes its own grid.

The second issue is in fill_dgv1. It adds dfish_Fa and dPay_Fa by hand and fills them through the private dateFa, which returns an empty string for an empty date and otherwise formats the date with persianDate_Alphabet. Other list forms are switching to clsWinFormsHelper.addPersianDateColumn, so I'll use it here for dfish and dPay and delete dateFa. Before I do, I still need to check that the helper names its column as the source name plus "_Fa". The grid columns are bound to dfish_Fa and dPay_Fa, so a different name would leave them blank. I also need to check that it leaves empty dates blank instead of throwing or printing a placeholder. Once the dates are handled, the row loop only adds up bedehi, so its braces can go. The customer text, txtBedehi's Tag and formatted text, and the data source assignment stay as they are.

frm_FilesSayer itself has to be changed to call the new method after its own payment dialog. I'll look there to make sure its slip table has the payIDf, payIDfAlalhesab, dFishGhatee and fishID columns the method reads. Otherwise the row indexer will fail at run time.

A test should cover the linking rule with several rows. One row has both links empty and a final date, and both links should take the payment. One row has both links empty and no final date, and only the advance link should take it. One row already has both links, and neither should change. One more row should return an update error, and the loop should still reach the rows after it. For the grid, a test should check that an empty dPay shows as blank, that a real date shows the same Persian text as before, and that the debt total is unchanged.